In the archive screen, choosing a main story whose part list is empty makes the archive throw instead of showing anything, and the player is stuck. Selecting such a story should return cleanly to the main story list rather than failing.

When a main story is chosen, the code checks a property that sends multi-part stories to OPEN_PART_LIST_INIT. Otherwise it assumes a single part, sets m_SelectPartVO to m_MainStoryList[0] and moves to OPEN_CHAPTER_LIST_INIT. The comment there already warns that the property is also false when the count is 0, so an empty m_MainStoryList reaches that index and throws.

I'm adding a branch between the two that checks m_MainStoryList.Count == 0 and changes mode to OPEN_MAIN_LIST_INIT. There is no part to pick, so reopening the main list is the natural fallback. Guarding only the index would still enter the chapter list with nothing selected. The single-part path stays unchanged, and I'll update its comment to point at the new guard. A test should select a story with zero parts and check that no exception is thrown and the mode becomes OPEN_MAIN_LIST_INIT. It should also confirm that one part still leads to the chapter list with m_SelectPartVO set to that part.